Network commands that guests send to the host are still written as bare numbers in many places, for example 40 for crafting, 1 for starting the watch, 14 for trade, and 11 for ringing. The receiving dispatch compares against the same literals. This makes the code hard to read and makes it easy to mistype an opcode, so that sender and receiver silently disagree. The send sites and the dispatch should refer to each opcode by a readable name, so that each command's meaning is obvious, with unchanged behavior on the wire.

At the moment every guest-side call to NetSendCommand except the NetSpeak one passes a raw byte: 40 for the craft bench messages (River, Close, Help, Controls), and 1 to start the watch from the lobby once the owner has at least two peers. Other opcodes such as 2, 3, 4, 5, 6, 7, 8, 9, 10, 11, 13, 14, 49, 50 and 51 are scattered across the inventory, council, market, bat flight and proof code. The host's dispatch tests op == 1 and op == 40 in the same literal way. NetSpeak already exists as a name and is used for speaking, so the mix of named and unnamed opcodes is inconsistent.

I want named constants in one place, referenced by both sender and receiver: CraftCommand, NetStart, NetTrade, NetVote, NetRing and the others. A lookup or enum-based approach would also work, but NetSendCommand takes a byte and the code already uses the NetSpeak constant, so matching that style keeps the edit mechanical. The values must stay exactly as they are now, because the peers have to agree on them. The payloads stay untouched, including the bare (byte)3 written under the craft opcode in the proof code and the WorkMessage casts.

In this file I only swap 40 for CraftCommand in the bench input and SendToolKeys paths, and 1 for NetStart in the lobby start button. The same substitution goes through the other send sites and the dispatch in NetAction. I still need to check that no other literal comparison against these opcodes remains. A test should confirm that each constant equals its old literal and that a guest's craft and start commands still reach NetCraftCommand and NetStartWatch on the host.